The last `Write` method for `PROTO_ARMYGROUP.SVR_CMD` is indented four spaces shallower than the rest of the class. Its summary comment is split across two indent levels, and the closing braces no longer line up with what they close. As a result the method looks as if it sits outside the class, and the file is hard to read and review. The same misalignment shows up in other serializer files. I want the method formatted like its neighbours, with the braces visibly matching their openers. Serialization behaviour must not change: identical input must produce identical bytes.

The method `Write(PROTO_ARMYGROUP.SVR_CMD, ProtoWriter)` writes a field-1 varint header. It then maps SVR_CMD_STATUS through SVR_CMD_NOTICE to 0 through 4 and calls `ThrowEnumException` for anything else. The logic is fine. The problem is layout. The `/// <summary>` opener is at the class-member indent, but its remaining comment lines and the method signature sit one level out. The switch body is also one level shallower than it should be. Because of that, the trailing `        }` and `    }` read as the closers of the method and class, and the file's final `}` looks like the class closer. A reader can't easily tell which brace ends what.

The brace count already balances, so this is not a compile error. What actually pairs with what is: switch close, method close, class close. I'll move the method to the eight-space member indent and its body and switch to the deeper levels, matching the `Write` overloads above it. I'll give the switch its own closing brace at the right depth. The existing `        }` then closes the method, `    }` closes the class, and the now-redundant final `}` goes away. I'm choosing to re-indent rather than just patching one brace, because a partial fix would leave the comment and signature misaligned. I'll keep the `case` labels at the same depth as the switch's braces, as they are today, rather than adopting a different case style.

Beyond indentation, nothing else changes. The field number, wire type, the five enum-to-integer mappings and the default throw all stay as they are. The other serializer files have the same drift in some of their `Write` methods, for example `TCltShopItem`, `ARMYMEMBER_DATA` and `TSM_CHALLENGE_ROOM_INFO`, so they should get matching treatment in the same pass. One of those files uses tabs, so I should follow each file's own indent character instead of forcing spaces. I also still need to check that every touched file's namespace and class braces really balance afterward. Any file whose tail brace I remove must still have its enclosing scope closed.

For tests, the essential point is that the project still compiles and the serialized output is byte-for-byte the same. A round-trip test on each `SVR_CMD` value should produce a field-1 varint of 0 through 4 and read back the same enum value. Writing an undefined `SVR_CMD` value should still throw through `ThrowEnumException`.